Cancelling an earlier sale in which change was given back to the customer does not behave correctly. The change line seems to be checked as if it were a product. Such a sale should be cancellable. The transaction that records its cancellation should still be refused with the usual cancelled-products message.

In the loop over a transaction's operations in GShiftService, only operations of type MTRANSACT, PRICE and PAYMENT are skipped as "not products". Every other operation type goes on to the product checks. When change is handed back, the sale probably records it as an operation of type Refund, for example the negative cash payment in a sale. That Refund falls through and is judged like a sold or cancelled product line. The verdict on whether the transaction can be cancelled is then driven by money movement rather than by its real products.

The smallest honest fix is to put Refund in the same skip condition, next to PAYMENT, and update the comment. Change is money, like a payment, and this code already draws its "not a product" line by operation type, so I will not invent a separate test. Other places that walk operations with a similar filter still need a look.

The test should pin two things. First, a past sale paid with 50 and given 0.1 back passes ValidateCancelTransaction. Second, once that sale is cancelled into a new transaction, which itself pays back -49.9, validating a cancellation of that new transaction returns "A transaction with cancelled products cannot be cancelled."